The electricity module file carries `using` directives for namespaces it no longer draws on: calibration, sensor objects, the multiplexer and the status bar. These add noise and hidden coupling. Remove them while the build and behaviour stay the same, as part of a wider tidy-up across the solution.

This file sits in the VALDENOR.Module.Electricity namespace. Among its imports are VALDENOR.Module.Calibration, VALDENOR.Module.Electricity.Calibration, VALDENOR.Module.Sensors.SensorObject, VALDENOR.Module.Multiplexer and VALDENOR.Module.Base.StatusBar. As far as I can tell, nothing in the body resolves a type through them. Timers, channels, Hart, HART device, functions, conversion and logging stay, because the code clearly still uses those. Other files are being cleaned the same way, and some of them switch names (TextConverter, ElectricChannel, HartErrorCode.NoResponse). So the tidy-up is part of a wider rename pass. I will not add aliases or keep stale imports "just in case".

The risk is an extension method, or a type whose simple name only resolves through one of the dropped namespaces. Removing the import would then break the build or bind the name to something else. I need to compile after pruning and check for ambiguity warnings. There is no runtime behaviour to test. A clean build of the solution is the check that matters.